The discount field accepts text that merely contains a number, such as "10abc". Such input is not flagged as invalid and can leave an earlier valid discount in effect. Only text that is entirely a number should be accepted; anything else should show the discount error and be refused.

Today the handler tests xDiscount.Text with an unanchored pattern, -?\d+(?:\.\d+)?. So any text with a digit somewhere counts as a match, and mixed input goes on to the conversion. According to the existing comment, that conversion can throw, and the catch only logs it. When the pattern does not match, the else branch shows errorDiscountLabel but leaves discountValue alone. A stale value from earlier valid input can therefore survive behind the error.

I'll anchor the pattern with ^ and $ so the whole text must be an optional minus, digits, and an optional fraction. I'll also set discountValue to -1 in the else branch. That gives whatever validates the discount a clear invalid marker instead of an old number, and the check that refuses it probably lives elsewhere and needs a look.

With the anchors, " 5", "5." and ".5" are rejected, while "-5" still passes. Negative values probably still need their own range check.

A test should cover three things. "10abc" shows the error and sets discountValue to -1. "12.5" is accepted. Typing a valid value and then invalid text leaves -1, not the old value.